Several spots in WebPartUtils compare a Type against null with an explicit (Type)null cast, and the same clutter of redundant casts runs through the handler code. It makes simple null checks harder to read. Strip these casts so the checks read naturally, with no change in behavior.

Two places in WebPartUtils do this. One checks cachedFactoryType before looking up a non-public static method with GetMethod. The other checks the Type returned by Assembly.Load(...).GetType(pageTypeName). Both compare against (Type)null. The cast adds nothing: cachedFactoryType and type are already declared as Type, so writing plain null binds to the same Type equality operator and gives the same result. Dropping the cast is purely cosmetic. I could rewrite these as "is null" or "is not null" checks, but that would bypass Type's overloaded operator, which is a small semantic shift. The plainest edit just removes the cast.

The same kind of redundant cast appears elsewhere in the handler: (WebPart) on targetWebPart, (IEnumerable<...>) on arrays, (TextWriter) on a StringWriter, and (object) on spList. I'm cleaning those up alongside this. For each, I still need to confirm the cast doesn't choose a different overload. No new tests are needed, and the existing behavior for null types and missing factory methods should stay the same.